Loading and saving a WPS specification only works through the open and save file dialogs, so a known file cannot be read or written directly, whether from other code or from a test. Loading and saving by a given path should behave exactly as choosing that file does, and a cancelled dialog should behave as it does today.

Right now the load routine calls openwps.ShowDialog() and, on OK, clears the form with cleanUpForAAWhile, resets the drawing buttons to Silver, and builds a loadwps reader from openwps.FileName. The file handling is therefore tied to the dialog. I am keeping the dialog code as a thin wrapper that passes the chosen name, or Nothing when the dialog is not OK, to an overload taking fileName. The body then tests fileName IsNot Nothing and reads fileName instead of the dialog property. I prefer this to a separate helper because it keeps the cancel path identical: whatever currently runs outside the OK branch, probably the header copy, still runs when the name is Nothing.

savewps gets the same split. Its filenames variable moves into the overload, which still starts empty and takes fileName only inside the branch. The type loadwps and the method share a name. That coexistence already exists, but the overload's resolution still needs a look. A test should pin down that a saved file loads back into the same fields, and that Nothing leaves the fields untouched.